Accelerometer monitoring in AppEssentialsService is not thread-safe. Callers can subscribe or unsubscribe while readings are being delivered, and the callback list can be corrupted or throw during iteration. Subscribing, unsubscribing and dispatching readings should all work correctly when they happen concurrently.

Right now `_accelerometerCallbacks` is a plain list that three paths touch with no synchronization. `MonitorAccelerometer` does a Contains-then-Add. The disposable it returns calls Remove. `AccelerometerReadingChanged` iterates the live list with ForEach. The sensor event probably fires on a different thread from the callers that subscribe and dispose. So an Add or Remove during ForEach can throw an invalid-operation exception, and two subscribers racing can corrupt the list or register the same callback twice. A callback that disposes its own subscription from inside the handler would also modify the list mid-iteration, even on one thread.

I'll lock on the list itself around the Contains/Add pair and around Remove. In the handler I'll take a snapshot copy under the lock, then invoke the callbacks outside it. Holding the lock while calling user code would risk deadlocks and would block subscribers for the whole dispatch. The catch is that a callback removed just after the snapshot may still get one more reading. That's acceptable. `IncreaseCounter` and the dispose logic stay as they are.

A test should subscribe and dispose from several threads while readings fire, and expect no exception. It should also check that disposing from inside a callback works.